After I hire a cashier, the employ button in the cashier panel keeps looking and acting available even when I can no longer afford the next hire. It should update straight away to show the greyed, disabled state, so the panel never offers a hire I can't pay for.

When a hire goes through, the employ handler refreshes the panel, updates the cost text with UpdateCostNum(CashierNum) and then calls JudgmentCashier(). It does not seem to re-check whether the new, higher cost is still affordable, so bt_employ keeps the state it had before the tap. I'll call EmployButton() there instead, since that is the routine that sets the button from cash and cost. EmployButton() also has a flaw. The branches that show canEmploySprite swap the sprite and never turn the Button component back on. Once the button has been disabled, it can look available and still ignore taps. Each of those branches needs to set Button.enabled to true as well.

The test uses 3 counters and 2 cashiers, resets cash to 200000 after the restart, opens the panel from a checker and hires once. It then checks that CashierNum is 3, that the sprite is cs_gy_an2 and that the Button is disabled. The fourth hire costs 250,000, which the 200000 balance could not cover even before paying for the third.